On the level-select screen, picking level 8 or level 15 does not start that level. It starts whatever level was chosen before. For example, choosing level 8 after playing level 1 gives level 1's kill goal and timer. Each level button should start the level it names.

In ChooseLevel, the Level_8 and Level_15 handlers write the chosen number to the "GRAND_LEVEL" PlayerPrefs key. They then check "unlockLevel" and load the "Loading" scene. The other handlers I need to compare against probably write to "Level". That is the key the gameplay side presumably reads to set the kill goal and timer. So these two buttons leave "Level" holding a stale value, and the wrong level loads. I think "GRAND_LEVEL" is a typo, not a separate setting. I'll still search the project for any reader of that key before dropping it. The fix is to write "Level" in both handlers so they match the rest.

The unlock check stays as it is. A test should set "Level" to 1 first, then choose level 8 and assert that level 8's kill goal and timer appear on screen. Level 15 needs the same kind of test.